The discount and avance lookups in the DAL each name the same item and customer codes differently. One place uses Varenummer, Varegruppe, Debitornummer, Debitorgruppe and Alle. Others use NUMMER, KUNDE and ALLE, or id, Gruppe, GroupLang and Empty. Because of this, nobody can tell which codes mean the same thing, and keeping the query branches consistent is error-prone. We want one shared, English set of code names used everywhere: Specific, Group, GroupItemDeb and All. Every query must keep returning exactly the same rows it returns today.

In this class, the first method switches on _itemCode and then _custCode to build a VareCustDiscount query. The item number and customer number branches filter on both relations. The customer group branch drops AccountRelation. The item group branch drops ItemRelation. Any pair that is not listed leaves sql empty, and Fill then throws. The second method seeds three locals, item_itemNo, discGrp and discAll, from Varenummer, Varegruppe and Alle to enumerate every rule that might apply. None of this logic is wrong. The trouble is the vocabulary: a single concept has a different name in each class, and some names mix Danish item and customer words for what is really one kind of code.

I only rename the case labels and the seeded values here. Number codes become Specific, group codes become GroupItemDeb, and Alle becomes All. I leave the SQL text, the branch structure and the empty-sql fall-through alone. The sibling classes gain Group alongside GroupItemDeb in their number and customer branches. In this file, however, the item group and customer group cases map to GroupItemDeb, and that mapping has to match the member this file's callers actually pass. A few points still need a look. The enum definitions for DiscountCode and AvanceCode must expose these members. Callers in other files must switch to the new names. The comment in the sibling class still speaks of id and Gruppe.

A C# switch rejects two case labels with the same constant value. So if Specific, Group or GroupItemDeb share a value, the compiler will report it, and I have to check that.

The riskiest part is the integer values. The queries write (int)_itemCode and (int)_custCode into ItemCode and AccountCode, which match values already stored in the database. Renaming is only harmless if each new member keeps the number its old counterpart had. A test should pin the integer value of every member. It should also check that every combination of item and customer code produces the same SQL text as before, for example a specific item with a customer group. Finally, it should confirm that unlisted pairs still leave sql empty.